Marshalling work onto the Dispatcher still depends on the Invoke(Action) overload, which Mono's WindowsBase lacks. Today that only works out when no Dispatcher is set. Synchronous and queued calls through a Dispatcher should work on both .NET and Mono, without a special workaround method.

The static Invoke and BeginInvoke wrappers run the action inline when Dispatcher is null. Otherwise they call DispatcherInvoke, which is marked NoInlining so that the Dispatcher method references are only JIT-compiled when a Dispatcher exists. That trick hides the missing overload only while there is no Dispatcher. As soon as one is set under Mono, the synchronous path still binds to Invoke(Action) and probably fails when it is compiled. The helper also adds a needless bool switch and the System.Runtime.CompilerServices import.

I'd rather bind to an overload both runtimes have. Casting the action to Delegate makes the compiler pick Invoke(Delegate, params object[]), so the call compiles against Mono's WindowsBase too. I'll leave a short comment saying why the cast is there. BeginInvoke(action) probably already resolves to the Delegate overload, so it can call the Dispatcher directly. Once both wrappers call Dispatcher directly, DispatcherInvoke and its import go away. A test should pin down that Invoke runs the action synchronously when a Dispatcher is set, that BeginInvoke queues it, and that both run it inline when there is none.